The section-shape enumeration is being reworked so every part of the framework uses one consistent set of standard section designations (I, L, T, T2L, HSS and similar) in place of the older, inconsistent codes. The horizontal-brace joint still switches on the old codes, so it no longer matches the shared set. It needs to recognise angle, tee, double-angle and rectangular hollow braces under the new designations, and keep edge distances, eccentricities, widths, thicknesses and DXF detail drawings exactly as they are today.

Today this joint class branches on brace section shape in several places, all using the legacy codes. GetCalculatedTransvEdgeDistance centres the bolt columns for TS, WWS and TSA and returns leH for LLS. The four connector transverse-eccentricity getters take their angle-specific path only when the brace is LLS. GetConnectedBraceWidthSingleShape and GetBraceOutstandingThickness group LLS with TSA and treat WWS separately. The DXF detail switch sends LLS to DrawLBraceDetail, WWS to DrawTBraceDetail and TSA to DrawT2LBraceDetail. Any other shape throws ArgumentException.

The shape enumeration is being reshaped across the codebase. Other joints and connectors are moving to values such as I, HSS_RECT and HSS_CALVALIN, and the legacy members these braces use are going away. Once that happens, this file stops compiling. From the drawing calls, the mapping for this file is clear: LLS is the single angle and becomes L, WWS is the tee and becomes T, and TSA is the double angle and becomes T2L. TS appears only in the edge-distance switch, beside the centred shapes, and becomes HSS_RECT. The name HSS_CALVALIN is unclear to me, but it is not used here.

I am making a plain one-to-one substitution. I considered keeping the old names as aliases on the enum, or mapping old to new in a helper. Either would let old and new designations drift apart. The point of the rework is a single vocabulary, so every comparison should name the new member directly. The branch structure stays the same. The same shapes are grouped together as before, the eccentricity logic still keys only on the angle, and the default arms still throw. That keeps the numeric results identical for every shape that worked before.

One edge case needs care. HSS_RECT now falls into the centred branch of GetCalculatedTransvEdgeDistance. GetConnectedBraceWidthSingleShape, GetBraceOutstandingThickness and the DXF detail switch have no HSS case, though, so a rectangular hollow brace still reaches their default arm and throws, as TS did before. I am keeping that behaviour as it is. Whether HSS braces should be supported end to end is a separate question. I also want to check that no other member is now named T or L in a way that could be mistaken for these. In the section property reads, Section.T is a thickness property, not the enum value, so it stays untouched.

Beyond this file, every remaining switch or comparison on the shape enum has to be moved to the new names in the same pass, or the build breaks. The other joints and connectors are part of that. If shapes are stored as names or integers in saved projects or section databases, that loading code probably needs a look too, so existing files still resolve to the right shape.

Tests should pin down that L, T and T2L braces give the same edge distance, connected width, outstanding thickness and eccentricities as LLS, WWS and TSA did. They should check that an L brace with TopConnected and the invert flags, continuous or not, still takes the angle eccentricity branch, while T and T2L get the centred result. For DXF output, each shape should call its matching detail drawer. An unsupported shape should still raise ArgumentException.